The network server and client can lose events when a peer sends a message and hangs up right after connecting: the Connected, Message and Disconnected events sometimes go missing or come out of order. A single failed accept also stops the server from accepting anyone else. Every connection should report all three, in order, every time, and the server should keep accepting until it is stopped.

Today the accept loop treats any SocketException from AcceptTcpClient as shutdown and breaks out. That is right when Stop() closes the listener, but while the server is still running it means one bad accept kills the listener for good. I'll continue instead and let the loop's own running test end it. The bigger problem is that a connection's receive thread starts inside its constructor, before the server has stored it in _connections, queued Connected, or hooked up its handlers. A quick peer's message or close can therefore be raised too early and lost.

I'll split thread start into an internal Start() on the connection. The server calls it after registering the connection and enqueuing Connected, and the client does the same. If Stop() ran during the accept, the new connection has to be disconnected by hand, because Stop only disconnects the connections it already knows about. On the client, failed connects should close the TcpClient. The test connects, writes one message and closes, forty times on each side, and expects Connected, Message, Disconnected.